The bidding rule-path lookup compares seats against a Position member, East, that the enum does not define, so the project does not build. It should compile again, and East's partnership should still read the current system preferences while the other side uses the defaults.

Both getPath overloads here call Utils.isTeam(pos, Position.East) to decide whether baseSystem comes from BidSystemPreferences.Instance.System. Elsewhere, seats are written with short names such as Position.N (the dealer in mini mode, for example), so East is probably not a member and the comparison fails to compile. Other files in the same lookup have the same problem: Position.RIGHT, Position.North and Position.NorthSouth all need to become Position.E or Position.N. I am choosing E here rather than W. isTeam should treat partners alike, so either would work, but E keeps the stated intent and the comment about "the East team side" accurate.

The behaviour should stay the same. Per the comment, East and West get the current system prefix, and North and South take the default. A test should build a path for each of the four seats and check which system folder starts the returned path and the baseSystem out value.